Saving a CF-e/SAT sale to SQL crashes with a NullReferenceException whenever an item has no CEST value. The cause is that the code calls Replace on a null Cest. Items without a CEST are legitimate, so the sale should save normally and simply leave the product's CEST untouched. In addition, after the save routine runs, successfully or not, the thread culture should always end up back at pt-BR.

In both the main save routine and Salvar_Sql_InsertItem, the check `string.IsNullOrEmpty(itemVenda.Cest.Replace(".", ""))` (with `item.Cest` in Salvar_Sql_InsertItem) dereferences Cest before it tests for null or empty. When Cest is null, the check itself throws, which defeats its own purpose. The fix is the null-conditional `Cest?.Replace(".", "")`. It yields null, IsNullOrEmpty returns true, and the update of Mercadoria.cest is skipped. The inner lines that call `Cest.Replace` again are reachable only when Cest is non-null, so they can stay as they are. I prefer this over rewriting the block because it keeps the existing semantics for the dotted and empty cases.

The save routine also seems to change Thread.CurrentThread.CurrentCulture somewhere. Its catch block logs to oSat.MensagensErro and rethrows, so on an exception nothing puts the culture back. I'll add a finally that sets it to Program.CultureInfoPtBr, which covers both the success and failure paths. Tests should check three things: an item with a null Cest saves without throwing and leaves cest unchanged; a dotted CEST is still stored without dots; and the culture is pt-BR after a forced failure.